When the sniffer capture test fails on one of its waits, xUnit only reports that it expected True and got False. Nobody can tell which step broke: the menus showing while the switch is off, the menus staying hidden after it is turned on, or the engine's sniffer tests never loading. Each failing wait should say in plain words what went wrong.

Three WaitFor checks in this test pass straight into Assert.True with no message. The first waits up to 10 for mnuSnifferTestEditor and SnifferHistoryToolStripMenuItem to be unavailable. The second waits for both to become available after the engine write sets SnifferTestEnabled=True. The third waits for SnifferTestsRepo to contain key 4. On a slow or flaky run all three fail the same way, with a bare boolean mismatch. The later Assert.Equal on repo(4).Name already says what it expected, so it needs nothing.

The fix is xUnit's Assert.True overload that takes a user message. I'm not splitting the menu waits per item or widening the timeouts, because the problem is diagnosis, not test behaviour. Each message should describe the symptom a failure means, such as menus showing while the switch is off. No other code needs to change. The test passes or fails under exactly the same conditions; only the failure text gets clearer.